This module imports a namespace called Standard and refers to Standard.locale.id in the GetLocaleId extern declaration, but the C++ standard-library types it works with live under std. References to those types, such as locale.id, should resolve against std so the module builds consistently with the rest of the project.

At the top of Module1's file there is a using directive for Standard, and the extern GetLocaleId declaration takes a Standard.locale.id pointer. The standard-library types are named under std, so Standard probably no longer matches where locale.id is defined, and the file has to agree with that naming or it fails to resolve. I am renaming the namespace everywhere it is referenced rather than adding an alias, which would keep two names for one namespace. Both places here change: the using directive and the fully qualified parameter type.

Only the name changes. The other imports (ATL, HostRuntime, GeometryStore) stay as they are, and so do the SuppressUnmanagedCodeSecurity and Unmanaged attributes on the extern. Other files that use Standard probably need the same rename, and I will search the project for leftover references. The check that matters is that the project compiles and that GetLocaleId still binds to the native entry point.